The UI manager's FindComponent helper now takes its result parameter by reference instead of as an output parameter. The hero name tag's SetData still passes its BG sprite and Name label with the old modifier, so it must be brought in line to keep building.

SetData on fcUIM_Main_HeroName looks up the "BG" UISprite and the "Name" UILabel under its own gameObject through fcSingleton<fcUIManager>.Instance.FindComponent, passing _scBG and _scName as out arguments. The helper's parameter is changing to ref, which is probably why the sibling drag-item, history, mail and skill-description components move from out to ref as well. C# does not let an out argument bind to a ref parameter, so this file has to change too. I'll switch both calls to ref rather than keep an out-taking overload next to the ref one; a second overload would only split the call sites into two styles.

Fields are always definitely assigned, null by default, so passing them by ref needs no initialisation. One difference is worth noting. SetData can probably run more than once on the same instance, and a ref parameter lets the helper see the reference already stored there. Whether it reuses that reference or keeps it when a child is missing depends on the helper's body, which still needs a look. A test should show that after SetData both _scBG and _scName point at the right child components, and that a second call still leaves them valid.